The browser-helper code names wall instances through a using alias, WallType, that points at Autodesk.Revit.DB.Wall. Revit has its own separate WallType class, so readers misread these checks as tests on wall types, and one comment exists only to explain the alias. Wall checks should say what they mean.

In this file, `using WallType = Autodesk.Revit.DB.Wall;` makes every `as WallType` cast a test for a wall instance. That happens in two places: once while building `_familyType` from the element, and once before `SetSweetsTagToWallSweepsMaterials` is called on `famInst`. Because Revit also has a genuine `WallType` (the element type of a wall), the alias is misleading. The comment above the second cast ("WallType is the alias for Wall…") is a sign of that. I'll drop the alias and cast to `Wall` directly, and delete that comment since it no longer explains anything.

Behaviour doesn't change: both casts resolve to the same class as before, and the null checks stay as they are. One thing still needs a look. `Wall` must resolve without ambiguity in this file, probably through an Autodesk.Revit.DB using. I should also grep for any other `WallType` use here that still expects the alias, because after the change such a name would bind to Revit's real `WallType` or fail to compile. This is the same kind of cleanup as the other unused or confusing aliases being removed alongside it. A build is the main check. A quick run that tags a basic wall should confirm the family-type string and the sweep materials are still set.